The payroll tests never exercise paying a payroll run in cash from a register. The payroll service in the test fixture is built without a working cash dependency, so nothing checks that a cash payment actually takes money out of the register, or that voiding it puts the money back. I want a test that covers this round trip: pay an approved run from an open register, confirm the money leaves the register and the payroll line is linked to the payment, confirm a second payment is refused, then void the payment and confirm the register and the line are restored.

Right now the fixture's `Payroll()` builds `PayrollService` with `null!` as its last dependency, and it creates a `ReferenceData` inline. That last slot is the cash service. Any test that reaches the cash payment path would therefore fail on a null reference instead of checking behaviour. The existing tests only cover approval and settlement amounts, so payments made through a register are not covered at all.

To cover them, the fixture needs a real `CashService`. That service takes the store in several roles, a `Numbers`, an `AuthorizationGuard` built over the store, a `ReferenceData` and a module gate. I'll pull the reference data into a `Reference()` helper so payroll and cash both build it the same way. I'll add a `Cash()` helper and pass it into `Payroll()` in place of the null. The payroll-only `PayrollModule` should probably satisfy whatever module check the cash service runs, but I still need to confirm that. The other null dependencies stay as they are, because this scenario should not touch them.

The test hires someone and creates a `CashRegister`. It opens a session on it with an opening amount of 3,000,000, as an actor holding "cash.close". Then it approves a regular run for March 2026 and pays it as a copy of `_boss` holding "payroll.pay", passing the register id in `PayPayrollRequest`. A single payment should come back, with an amount equal to the run's net. The signed cash movements should sum to minus the net. That only holds if opening the session does not post a movement of its own, which is probably the case but needs checking. The run's line should carry the payment id.

The edge cases worth pinning down are double payment and reversal. A second `PayAsync` on the same run must throw `AppException`. After `VoidPaymentAsync`, the movements must net to zero and the line's `PaymentId` must be null again. That shows the void really undoes both the cash movement and the link, so the run could be paid again.